Both index tree variants mishandle a link that is replaced by a new link with the same key. If the change is aborted, the old link does not come back. If it is committed, the tree can drop the new link, because the old one is deleted by id. The old link's page is never freed, so repeated replace-and-commit cycles grow the file. Category iteration on a lazily loaded tree also fails when it starts at a stored key, and keeps going after the last key. Replacements should survive abort and commit cleanly, and iteration should stop at the end.

Today Add, in both tree classes, records a replaced link in RecoverOnAbort only when the new ID bytes differ from the old ones. A replacement under an identical key, the normal update case, is never recorded. Abort then has nothing to restore and the new link stays. On commit, the code that walks RecoverOnAbort calls Delete(n.ID) before releasing the page. Delete looks links up by id, so for a same-key replacement it removes the new link. In the iteration path, when the found entry is a LinkPtr, the code materializes it into list[pos] but then reads LocIndex from the old lnk variable, not from the materialized entry. NextKey also passes root.curr_key to _firstKeyAfter even after that key has become null at the end.

I will change the rule for recording. The test becomes whether the old link is committed, meaning buf_num is not -1, and owns a buffer that differs from the new link's. Such a link gets restored on abort and has its page released on commit. A link that is still uncommitted is not recorded. The Delete inside the commit walk has to go, because Delete by id is the wrong tool when both links share an id. Abort needs a new order: first remove additions, then re-add deleted links, then put the replaced links back in their slots. That way, a replacement that was later deleted is back in the tree before its slot is overwritten. The iteration fix reads LocIndex from list[pos], and NextKey returns null once the cursor is already past the end.

The tests should run against both tree variants. The first should replace and then abort, and expect the old LocIndex back. It should then replace and commit three times, and expect the file length not to grow, which shows freed pages are reused. After reopening, it should find 101. A second test should reopen lazily and start iteration at a stored key. It should expect exactly the keys after that key, then expect null when starting past the last key.